In the help-information list, titles containing characters such as <, > or & are read as page markup rather than shown as text. Entries can render wrongly or break the surrounding link. Titles should always appear exactly as they were entered, including when they are shortened.

For each row of DataGridInfo, the code finds the labTitle label and trims its text. If the text is longer than 30 characters, it cuts it to 30 and appends "...". It then wraps the result in an anchor whose onclick calls ShowHelpInfo with Cells[4].Text. The title goes into that anchor raw, so any markup characters in the stored title become live HTML inside the link. The same unencoded pattern exists in several other grids, and they are getting the same treatment.

I will HTML-encode the trimmed title at the point where it is placed inside the anchor. The check and cut still run on the raw text. If I encoded first, the 30-character cut could split an entity like &amp; and the length would count encoded characters. The dots in "..." are unaffected by encoding. The Cells[4] identifier and the "新" highlighting stay as they are.

I should confirm that titles are stored raw, so they are not encoded twice. A test should use a title with <, > and & and show it appearing literally. It should also cover a long title that is cut to 30 characters before being encoded.